The test helper that runs a UI action on an STA thread and collects the message boxes it raises misses what Mono's MessageBox says. That MessageBox paints its text instead of holding it in a control, so the collected string lacks the message. A box can also be closed before its Load has filled it. Tests that assert on message wording, such as the recharge form's success message, need the full text of every box.

At present RunStaClosingMessages starts a WinForms timer with an Interval of 200. On every tick it goes through Application.OpenForms, and any form that is an ITSMessage or whose type name contains "MessageBox" gets its text recorded by Texts and is then closed. Texts joins the Text of a control with the Text of all its children, recursively. There are two faults. A form found on its first tick may not have run Load yet, so its text is not filled in. And Mono's MessageBox holds its message in a private field that it paints, not in a child control, so Texts never finds it.

For the first fault I keep a HashSet of forms. The first time a form is seen it only goes into the set, and it is read and closed on the next tick. For the second I read the non-public instance field msgbox_text by reflection when the field exists, and add it beside control.Text. Where the field is missing, the null-conditional gives null and the ?? turns it into an empty string, and the existing filter drops empty strings, so other forms are unaffected. A test should check that the recharge form's success message reaches the list that is returned.